Firebird credentials are fixed in code today. Every connection string the app builds, both the one for the configured FB server and the local and remote ones read from an instance's dbx file, uses user SYSDBA with password masterkey. A site whose Firebird server has a different user or password cannot connect unless someone rebuilds the app. The user name and password should come from the FB section of the settings, the same section that already holds the server, port and database. The tests should show that a password set in the configuration reaches the connection strings.

Right now ConfigReader.FBConnectionString reads Server, Port and Baza from the FB section and then writes user=SYSDBA;password=masterkey into the string. ProcitajDbx builds an InfoDBX from the two raw dbx lines. The InfoDBX constructor parses those lines and bakes the same literal credentials into connStringLokalni and connStringUdaljeni. So the credentials live in two places, neither of them configurable, and the configuration carries only half of what a connection needs.

One option is for InfoDBX to read the configuration itself. I would rather keep it a plain record that knows nothing about IConfiguration. So the constructor takes the user and password as two extra parameters, korisnik and lozinka. ProcitajDbx reads FB:UserName and FB:Password from the same section FBConnectionString uses and passes them in. FBConnectionString reads the same two keys. That way both paths get their credentials from one place. The values are nullable strings, because GetValue returns null for a missing key. A missing key then leaves the field empty in the string, with no fallback to SYSDBA. The shipped appsettings.json probably needs UserName and Password in its FB section, and I still need to check that. The InfoDBX comment should say where the user and password come from.

Other callers of the InfoDBX constructor break when the signature changes. The parsing test builds one directly, so it now passes SYSDBA and masterkey explicitly and keeps its expected string. I still need to search the rest of the project for other constructions.

For the tests, NapraviConfigReader in PravilaTests currently builds only from appsettings.json. I'll give it an optional dictionary of overrides layered on top with AddInMemoryCollection. It stays inside the existing lock, because the first reader writes the guid file. ReadGuidIProcitajDbx_CitajuFajloveInstance then sets FB:Password to a distinctive value, lozinka1. It asserts that the whole ConnStringUdaljeni from the dbx carries user=SYSDBA;password=lozinka1. It also asserts that FBConnectionString ends with the same credentials. That checks both paths really read the configured password rather than a literal. It also checks that the user comes from the shipped settings, which presumably still say SYSDBA.